In the gift gold window, typing an amount and then having the input refreshed from the slider can show a different number from the one typed, often one coin less. The box should show the amount the player entered, so the gift sent matches what they asked for.

UpdateInputFromSlider takes the slider fraction from MUI_data for GIFT_GOLD_SELECT, multiplies it by Player.GetGold() and casts the result to int. A cast truncates toward zero. When a typed amount has been turned into a fraction of the balance, the float product can come back just under the whole number, and the cast then drops it to the coin below. Truncation also means slider 0.5 with 7 gold shows 3.

I want to round to the nearest coin with Mathf.RoundToInt instead. Adding a small epsilon before truncating would fix the typed case too, but rounding is simpler and better fits what a slider means. While the slider stays in 0..1, the rounded product still cannot exceed the balance: at 1.0 it is exactly the gold amount, and it is never negative. I also need to update the comment, because it describes truncation. A test should check that a typed value such as 7 of 7, and a middle value like 3 of 7, read back unchanged after the slider sync, and that slider 1.0 gives the full balance.